When a window or popup rectangle sticks past the right or bottom edge of its bounds, the `FitInto` extension pushes it further out instead of bringing it back inside. It should move the rectangle so that it lies within the given bounds.

`FitInto` checks each edge of `rect` against `bounds`. The left and top cases offset by `bounds.Left - rect.Left` and `bounds.Top - rect.Top`, which are positive, so the rectangle moves right and down, into the bounds. The right and bottom cases use `rect.Right - bounds.Right` and `rect.Bottom - bounds.Bottom`. Those are also positive whenever the branch runs, so the rectangle moves further right or down, away from the bounds. The fix is to reverse the subtraction so the offset is negative and the right or bottom edge lands exactly on the bound. That matches the pattern the left and top branches already use.

The right and bottom checks run before the left and top checks. So if a rectangle is larger than the bounds, the left and top alignment wins, which is probably the sensible result. Tests should check the following: a rectangle hanging past the right edge ends with `Right == bounds.Right`, the same holds for the bottom, a rectangle already inside is returned unchanged, and an oversized rectangle ends up aligned to the top-left of the bounds.